The Eliminar and Modificar methods on Sucursal, Librador and formaCobro need test coverage for what happens when the database rejects the statement. Callers rely on getting false rather than an exception or a silently applied change, and that contract should be pinned down so it cannot regress.

The existing tests inherit from Db, which takes a list of tables, SUCURSAL, LIBRADOR and TIPOFORMACOBRO here, and probably resets them for each test. They exercise the normal paths, but I see nothing that covers a failed statement. Passing "uno" as the key to Eliminar, where a numeric code is expected, should make the database refuse the delete. For Modificar on Sucursal, passing "zona uno" in the zone slot should make the update fail. In both cases the methods should catch the failure and return false. I still need to check how each class actually handles the error, since this relies on that behaviour.

I am adding one test class rather than spreading these cases across the per-entity classes, because all of them share a single theme and table set. For the update case, checking the return value is not enough. I also read CODZONA back through Rows and assert it still holds "1", as inserted. That proves the refused Modificar changed nothing, rather than only reporting failure while partly applying the update.